The React bridge methods for Dalradex (isDalradexInstalled, isDalradexInstalledPerMachine, getDalradexVersion, getDalradexInstallPath, downloadDalradex, installDalradex, installDalradexFromZipFile, uninstallDalradex, cancelDalradexInstallation) still refer to the video effects library entry DalradexVideoEffects. That entry is now identified as Verizon, so these calls should act on it. The JavaScript side must keep calling the same method names with the same arguments and get the same kind of results. Install checks, version, path, download, install, uninstall and cancel should all work on that one library entry.

Each of the nine Dalradex methods in the "Dalradex" section of this React module is a thin wrapper. It passes VideoEffectsLibrary.DalradexVideoEffects to a shared helper (IsInstalled, IsInstalledPerMachine, GetVersion, GetInstallPath, Download, Install, InstallFromZipFile, Uninstall or CancelInstallation), along with the promise and any uri, file path, zip file or version object. The methods do nothing of their own. So the only thing deciding which library they act on is that enum argument. The need comes from how the library entry is now identified: Verizon, not DalradexVideoEffects. Probably the enum member was renamed elsewhere, so every wrapper must name the new member. Why the name is Verizon is unclear to me, but that is the entry these methods should act on.

I keep the JavaScript-facing names as they are. Renaming the wrappers too, say to isVerizonInstalled, would look tidy, but every JS caller and any typings would break at once for no functional gain. I also don't want a second enum member kept as an alias for the old name. Two names for one library invite code that keys settings, paths or versions on one name and reads them with the other. So the fix is a plain, consistent swap of the argument in all nine wrappers. The async void wrappers keep their shape and still await the helper. The promise handling is untouched.

Edge cases need care. If the helpers derive a registry key, folder name or stored version record from the enum's name or value, an existing Dalradex install might stop being recognised after the switch. isDalradexInstalled would then resolve false, or getDalradexInstallPath would give a different path. I need to look at how those helpers turn the enum into storage keys before relying on the swap alone. It also matters that none of the nine wrappers is missed. A mix would split one library's state across two entries, for example installing under Verizon and cancelling under the old one. Any other reference to DalradexVideoEffects in the project still needs a search, since it would probably no longer compile or would point at the wrong entry.

A test should pin down that every Dalradex bridge method reaches its helper with VideoEffectsLibrary.Verizon, so installing and then checking, versioning, locating and uninstalling all agree on one entry. Where possible, it should also check that an install made before this switch still reads as installed, with the same version and path afterwards.